Loading the encrypted toolbar configuration is unreliable around the message center. A config with no Message_Center element fails partway through, and the caller still gets an object with only some fields filled, so later settings such as the access code and the widget list may be missing without any sign. The message center's own automatic-update frequencies (daily, monthly, at startup) are also never read correctly. I want a config without a message center to load fully, the message center's frequency to come from its own settings, and any load that fails to give null.

Today the loader looks up iyogitoolbarconfig/Message_Center and calls SelectSingleNode on the result with no null check. When the element is absent, that throws. The catch only logs, and objXmlConfig has already been assigned, so the caller receives an object holding just the fields set before the message center step. In the message center's automatic_update block, the frequency branch only runs when daily, monthly and atstartup are all missing, which is inverted. Inside that branch it then reads node2, the top-level automatic_update node, rather than node3. So MessageFlashCheck never reflects the message center's own children.

The fix is local. I guard node1 so a missing Message_Center gives an empty MsgURL. I flip the check so the branch runs when all three children are present, and I read them from node3. For the failure case, I set objXmlConfig to null in the catch. The other option is to keep returning the partial object and let callers detect which fields are missing. I prefer null because a partial object is indistinguishable from a valid one, and the method's comments already describe null as the empty-file result. I also update those comments so they no longer promise a partly filled object. Callers that test for null probably already handle this, but they still need a look.

There are edge cases. An empty <Message_Center /> now loads cleanly, with an empty MsgURL and no flash settings. If only some of the three frequency children are present, MessageFlashCheck is left unset, which matches how the top-level block is described. Any other exception, such as a non-numeric DisplayTheme, probably fails to parse, and it now yields null rather than half an object. Separately, encryption and decryption switch to UTF-8 so non-ASCII text round-trips, and the encryption test gains accented and euro characters.

In the existing full-config test, I give the message center its own automatic_update with monthly set to yes. I assert that AutomaticMsgFlash is true and MessageFlashCheck is msg_monthly, which the top-level settings would not produce. A new test loads a config without Message_Center and checks that AccessCode and the single widget item, both parsed after that point, are present. It also checks that a config with DisplayTheme "dark" returns null.